The match finder hashes bytes through a CRC lookup that is reached by an unclear name, `CrcTables.ya`. Nobody reading it can tell what the table holds or where it comes from. The hashing should use a clearly named, documented standard CRC-32 table. Hash values and match results must stay exactly as they are, so compressed output does not change.

BinTreeMatchFinder builds its 2-, 3- and 4-byte hashes in two places, the main match-finding path and the skip loop that only records positions. Both read `CrcTables.ya[buffer[cur]]` and XOR it with the next byte. The low 10 bits become hash2Value. XORing in the third byte shifted left by 8 and keeping the low 16 bits gives hash3Value. The final hashValue mixes in `ya[buffer[cur + 3]] << 5` and masks it with hashMask. The name `ya` says nothing, so a reviewer cannot confirm this is the standard reflected 0xEDB88320 table without checking the values.

I am putting a documented `CrcTables.Table` in place, computed from the polynomial, and keeping this class's arithmetic the same. I could rename the field and leave its old contents, but generating the table makes it plainly the standard CRC-32 table. Both hashing sites have to switch together, or the skip loop and the lookup path would fill the hash table with inconsistent values. Other users of the old field probably need updating too. A test should compare the generated table with known CRC-32 entries, such as index 1 being 0x77073096. It should also check that compressing a fixed input gives the same bytes as before.